When a service order (assistência) is annulled, its labour, material and external-service lines are removed, but the stock consumption documents issued for its materials stay behind. The consumed stock therefore never returns. Annulling an order should delete those documents as well, so stock goes back to what it was before the consumption.

Today the annul path in FrmAssistencia reads each kind of line for the order and queues deletes for them with PreparaApagarLinhaOpera, PreparaApagarLinhaMat and PreparaApagarLinhaExt. It then runs them in one transaction through GravaemTransacao and calls AnulaAssistencia. A material line that has been consumed carries a DocConsumo value: a slash-separated reference to a commercial document. Nothing in the annul path touches that document, so it survives and its stock movement stays. Bt_Conf_Click already deletes such a document, by splitting DocConsumo on "/" and calling DocumentoComercial.Delete with the parts. I'll reuse that same pattern inside the material loop rather than invent a second way of reversing stock. Lines without a DocConsumo are skipped. The document delete goes through the API, not through the queued SQL, so it runs before the transaction and isn't part of it. That ordering probably deserves a later look.

The existing Anular_ApagaAOrdemEAsLinhas test should close the order first so that a consumption happens. It then checks that stock dropped from 2 to 1 and annuls. Afterwards it should assert that isi_SDK_Documentos is empty and that stock for DISCO1T in A1 is back to 2.